The relation manager that handles invite, approve, delete and reject requests between chat users still uses relation state names that the shared contracts no longer provide. The rest of the storage server now uses the contract's names: the default-relation handler, for example, writes `Imported` where it used to write `Default`. Because of the mismatch the manager no longer builds against the current contracts. It needs to use the contract's state names again, and every relation transition must behave exactly as before, so that stored relations and the recommendation messages stay correct.

The manager's request handling is a switch on `request.State`. An invite creates two rows through `Invite`: the owner's row in the outgoing-awaiting state and the mirror row in the incoming-awaiting state. The invite is skipped when the slave is null or when the owner's existing row is in the incoming-reject state. An approve succeeds only if the current result is outgoing-reject, incoming-awaiting or `Reinvite`. A delete with no row returns `NoState`. Otherwise it marks the row `Delete`, disables it and resets the mirror to `NoState`. Both reject requests write outgoing-reject on the owner and incoming-reject on the mirror. The import path filters relations by a list of states. All of these refer to enum members that the contract no longer has under those names.

This is a naming problem, not a behaviour problem. I map each old member to the contract member with the same meaning. Outgoing-awaiting becomes `Invited` and incoming-awaiting becomes `WaitInviteApprove`. Outgoing-reject becomes `Rejected` and incoming-reject becomes `NoRelationDisableInvite`. `Delete` becomes `Deleted` and `NoState` becomes `Imported`. `Approved`, `Reinvite`, `IncomingRequestApproved` and `OutgoingRequestApproved` keep their names. The mapping has to be consistent across the whole file. The invite guard checks the same value that the reject branch writes on the mirror row, so if those two drift apart, a user who was rejected could be invited again. Likewise, the value that delete writes to the mirror row has to be the same "nothing yet" state that the import filter accepts.

I could add obsolete aliases with the old names to the enum and leave the manager alone. I prefer not to. Two names for one value make the stored states harder to read. The other handlers are already moving to the contract names, for example `Default` becomes `Imported`, and the chat member and notification enums are renamed in the same spirit. Aliases would keep two vocabularies alive in one service.

The main edge case is the stored data. Rows keep the state as an integer. The new Postgres repository casts `item.State` to int when saving and filters on a state above -1 in `GetPosState`. So the numeric value behind each new name still needs a look, to confirm it equals the value its old counterpart had. If it does not, existing rows would be read as a different state and the import filter or the positive-state read could pick the wrong rows. The inline comments still speak of `NoState`, `OutgoingRequestReject` and `IncomingRequestReject`. They still describe the behaviour correctly, but they are worth a follow-up so they use the new vocabulary.

Other callers of the manager, and probably the API layer that sends `request.State`, may also use the old names. They need a search, because any caller compiled against the old members has to move with this change.

Tests should pin down every transition with the new names. An invite from a user with a slave writes an `Invited` row and a `WaitInviteApprove` row. An invite is a no-op when the owner's row is `NoRelationDisableInvite` or when there is no slave. An approve succeeds from `Rejected`, `WaitInviteApprove` and `Reinvite`, and from nothing else. A delete without a row returns `Imported` and writes nothing. A delete with a row ends `Deleted` and disabled, with the mirror at `Imported`. Either reject request leaves `Rejected` on the owner and `NoRelationDisableInvite` on the mirror. The import filter includes `Imported`, `Invited` and the three approved states.